The gut-feeling peek (the Cindy Hartley ability) breaks when the chosen clue deck has only one card left. The peek handler always draws two cards, so a second draw from a one-card deck fails and the game cannot continue. The peek should still work in that case: show the single remaining card on its own and keep that card in the deck.

The server handler for the gut-feeling peek reads the deck name and context. It then draws card1 and card2 from the clue deck without checking how many cards are left. It reads isClue and index from both and emits CLUE_PEEK with both indices. Last, it places one card on top and buries the other. With one card left, card2 can't exist. Every use of it then fails: the isClue read, the index in the message, and the Bury. I will count the cards before drawing and draw a second card only when the count is more than one. card2 then counts as not good, -1 goes into CLUE_PEEK in its place, and the Bury is skipped. A null second card feeds the existing result logic without a separate branch. It probably ends up in the path that puts card1 back on top.

The client's shuffle display builds its index list from both peek indices. It has to skip an index of -1, or it gets a bogus entry. The test sets up a game with Hartley and draws the weapon deck down to one card. It then sends CHOOSE_PEEK_DECK and checks that cluePeekTwo_gutFeeling is -1 and that the deck still holds exactly one card.